The Linux global quick-add hotkey reports its state under names that no longer fit the shared vocabulary. The shortcut class starts in, and falls back to, "Unbound" and "Unavailable". The main window uses "NotWanted" when the user has the hotkey off, and the settings view uses "Disabled" for the same idea. The settings status line should read from one set of states: off, the desktop portal is missing, waiting for the desktop to bind a key, and bound. That way the wording in settings matches what actually happened, and the code agrees with the rest of the app.

The shortcut class sets `State` in a handful of places. The property starts at Unbound. When there is no D-Bus session bus address, it becomes Unavailable, and the same happens when the GlobalShortcuts portal hands back no session handle or when anything in setup throws. Once a session exists, it stays Unbound with `settled: false` while `BindShortcutAsync` runs. After that it becomes Bound if a non-blank trigger comes back, otherwise Unbound again. The portal's activated/changed callback uses the same blank-versus-non-blank split. The state enum is being reworked to Off, PortalMissing, Waiting and Bound, and the old member names no longer exist, so every site in this class has to move to the new names.

The mapping is one-to-one, and I want to keep it that way rather than reinterpret anything. Every Unavailable path is really "no portal to talk to": no bus, no session handle, or an exception while reaching it. All of those become PortalMissing. Every Unbound path means the portal exists but no key is attached yet, so those become Waiting. That covers a dismissed dialog, the two-minute wait running out, or a blank trigger from the changed signal. I considered giving the dismissed-dialog case its own state. But the status copy only needs to tell the user that the desktop hasn't bound a key, and that is true whether they declined or it timed out. The initial value also becomes Waiting, which is consistent with `Settled` being false until the portal answers.

The user-turned-it-off case is not decided here. `CurrentHotkeyState` in the main window returns the shortcut's state only when the preference is on and `_hotkey` exists, and otherwise returns a fixed value. That fallback moves from NotWanted to Off. The settings view's fallback, used when no shell window is available, moves from Disabled to Off, and `HotkeyStatusCopy.Linux` now takes a second, trigger-like argument, passed as an empty string there. That window file also picks up related shortcut-id renames, ShowShortcuts and Close. I'll need to check that `HotkeyStatusLine` passes the real trigger, and that any other platform code using these enum members still compiles.

A test should drive the state mapping directly. No bus address or a null session handle should give PortalMissing with Settled true. The in-flight bind should give Waiting with Settled false. A blank or whitespace trigger should give Waiting, and a real trigger should give Bound with `Trigger` set. Alongside that, `HotkeyStatusCopy.Linux` should produce distinct text for Off, PortalMissing, Waiting and Bound.